In the balloon painting code, the document is painted through an explicit cast to Element before it is measured against MaxWidth. The cast is unnecessary clutter and hides which paint routine runs. The call should read directly on the document, with paint and measure behaviour unchanged.

When the balloon paints, it calls OnPaint on htmlDocument through a cast to Element. It does this once for the first measurement and once more after SetWidth(maxWidth), when GetWidth() exceeds a positive maxWidth. The cast probably exists because OnPaint was once only reachable through the base type, or because of some ambiguity that has since gone away. Dropping it makes the two calls easier to read and shows they use the same routine.

The risk is the method's definition. If the document's type hides OnPaint with a new declaration rather than overriding it, dropping the cast changes which method runs. I still need to check how OnPaint is declared on the document type and on Element, and how accessible each one is. No other code depends on the cast. A test should confirm that the balloon's width and the MaxWidth re-measure come out the same, including the widening to 48 pixels.